Tapping the day view tab again while its previous refresh is still running can show posts more than once or crash the app. Each post should appear exactly once, as after a single refresh, no matter how quickly the user switches tabs.

Right now the refresh path calls UpdatePosts(customScheduling, scheduling, true) on whatever thread is doing the refresh. Going by the method name, that call rebuilds indervidualPosts and indervidualViewElements. Meanwhile the UI thread reads those same lists whenever a row is bound or tapped, so the two can race. OnInflateFinished also binds each inflated view to index indervidualViewElements.Count and indexes indervidualPosts with it. When an inflate requested by an earlier refresh finishes after the lists have been rebuilt, that index can point past the end of the new list.

I'll post UpdatePosts to a Handler on Looper.MainLooper, so the lists are only rebuilt on the UI thread. In OnInflateFinished I'll drop any view that arrives once every post is already bound. I'm doing this instead of adding locks because binding already runs on the UI thread. The post no longer passes true, so I still need to check how UpdatePosts treats that parameter. A test should switch tabs rapidly, then check that there are no crashes and that the row count matches what a single refresh produces.